When server validation on the server selection screen throws instead of returning, the global "accept all certificates" setting stays at whatever the toggle set. Later HTTP clients then keep that setting. The previous value should always come back once validation finishes, whether it succeeds, fails or throws.

Right now the handler saves HttpClientFactory.AcceptAllCerts into oldAcceptAllCerts. It then overwrites the setting with the state of m_allowAllCertsButton, awaits ValidateServer(), and pops the menu page if the result is true. Only after all that does it write the old value back. The restore is a plain statement after the await, so if ValidateServer throws, the restore never runs. The process-wide flag is left at the user's temporary choice, and every client the factory builds afterwards inherits it. ValidateServer probably does network work, where an exception is plausible, though its body still needs a look.

I'll put the validation and the PopMenuPage call in a try and do the restore in a finally. The old value then returns on success, on a false result and on an exception. I'm not adding a catch: the exception still propagates as before, and whether it is handled upstream is a separate question. A test should make ValidateServer throw with the toggle on and check that AcceptAllCerts afterwards equals its prior value.